The helpers that push bound-control values into the current fossil record before saving, and refresh or clear those controls when the record changes, act on every data binding found anywhere in the form. They should act only on the bindings that belong to the fossil-record list. A control bound to some other source should never have its value written through, read back or blanked because of what happens to the fossil list. This matters because saving or navigating on Mono should not touch unrelated data or empty unrelated fields, especially when the list is empty.

Today WriteBindings and ReadBindings take a parent control, loop over its Controls, handle every Binding in each child's DataBindings, and then recurse into that child. So they depend on the control tree and not on the data source. Any binding on the form is handled, whatever BindingSource it points at. WriteBindings casts each binding's BindingManagerBase.Current to DataRowView and compares it with the control's property. ReadBindings either calls ReadValue or, when CurrentRecord() is Nothing, sets the property to False for a CheckBox and to "" otherwise. A control bound to another source would probably be blanked when the fossil list goes empty. Its value might also be written through as part of SaveRecord, and the cast could fail if its Current is not a DataRowView. On top of that, CurrentRecord() is called once per binding inside the loop.

The bindings I care about are exactly the ones held by the fossil list's currency manager, so I iterate BS_D化石リスト.CurrencyManager.Bindings directly. I could instead keep the recursive walk and filter each binding by its BindingManagerBase. That still visits every control, and it still relies on the bound controls being reachable through Controls. The manager's own collection is the more direct statement of intent. Both helpers lose their parent parameter. The call sites in the display routine and in SaveRecord become parameterless calls. Any other callers, if there are any, still need a look.

Inside the loops, b.Control takes the place of the walked control for CallByName and for the CheckBox check. The rest stays as it is: the value-inequality guard before WriteValue is still needed, because writing a new row's key twice trips its unique constraint on Mono. In ReadBindings I evaluate CurrentRecord() once into a local before the loop, since it cannot change while the loop runs. Edge cases to keep: an empty list still clears the fossil-bound controls, with CheckBoxes set to False rather than "". A bound control with an unchanged value must not be written, so a freshly added row survives a save.

A test should move to an empty fossil list and check that the fossil-bound fields clear while a control bound to another source keeps its value. It should save a new record and check that the unique-key violation does not return. It should also cancel an edit and check that the fields show the stored values again.